The daylight-saving flag passed to every news, event and content query is read from differently named members in different controls: daylightSaving in some, IsDaylightSavingTime in one, _DaylightSavingTime in another. Each query should read the flag from the same single source, so that a change to how daylight saving is worked out reaches every article, list, search and navigation query.

Each place that fills a parameter object takes the DaylightSavingTime value from whatever local member that class has. Here that means this.daylightSaving, in the PP1 setup and in both GetArticle paths. Elsewhere it is IsDaylightSavingTime or _DaylightSavingTime. These members probably hold the same answer, but nothing ties them together. If one of them is set late or computed another way, that query's dates can shift while the others do not. The fix I want is one shared DaylightSavingTime member, probably on the common base class these controls inherit. Every assignment should read that member.

I could make each old field an alias, but that keeps three names alive and invites drift. So I point every call site at DaylightSavingTime and leave the surrounding logic unchanged. That includes the GetArticle calls to NewsDataDB, which pass the flag positionally. Once nothing uses the old fields, I still need to check whether they should go, and whether every control really gets the shared member. A test should check that an article query and a list query from the same page get the same DaylightSavingTime value. It should cover both a daylight-saving date and a standard-time date.